Many editor commands exist as shortcut keys and menu entries but do nothing when invoked. Nothing runs for a new main window, adding timeline space, selecting items left or right in one layer, jumping between edit points, repeat and playback speed, timeline zoom, layer and toolbar height, meter toggles, layout presets, resetting window states, the video info, vertical line and layer setting dialogs, scene preview, replace, dictionary, and desktop shortcuts. A "new window" request from another process only brings the existing window forward. Users expect each of these commands to do what its name says.

The view model builds one table of (CommandType, Action<object?>) pairs, and the model's own checks decide whether each command can run. Tool windows such as search and settings get their own CommandBinding instead. Any CommandType with no entry in either place is inert. A long list of types has none today: CreateNewWindow, AddTimelineSpace, the in-layer selections, the edit-point seeks, ToggleRepeat, the PlaybackRate and zoom and size commands, the layout preset commands, ResetAllWindowStates, several dialog openers, OpenReplaceWindow and OpenDictionaryWindow. I want to wire each one into the existing table rather than build a separate dispatch path, so CanExecute and the binding plumbing stay the same for all of them.

Many of the new handlers only change a setting, so I keep YMMSettings.Default in a local. The in-layer selections need a starting point. When the parameter is a Point, it comes from that point on the timeline. Otherwise it comes from the selected item, and with neither the command does nothing. The timeline gets SelectRightItemsInLayer, which includes items starting at the frame (frame <= x.Frame), and SelectLeftItemsInLayer, which takes items strictly before it. It also gets next and previous edit point lookups over item starts and ends. Those return null when there is none, so the seek is skipped instead of jumping to zero. No setting defines a step for layer and toolbar height, so I use a constant of 4 and clamp the shrink at that step. Zoom multiplies by 9/8 or 7/8 within 0.01 to 4000. The playback rate is an index where 3 means 100 %, so Down clamps at 0 and Reset sets 3. I still need to check whether the setting bounds the top end for Up. SwitchControlPointVisibility accepts a value or its name. With no parameter it steps from the shown value and wraps from Never back to OnSelected.

Dialogs that edit project state are followed by UndoRedoManager.Record. The video info editor changes VideoInfo in place, so I capture FPS before showing it. If the rate changed, I call ChangeFrameRate from old to new so the items stay where they were in time. AddTimelineSpace has to know whether OK was pressed, but AddSpaceViewModel exposes no result. It needs a DialogResult property and a command that sets it, and the modal host probably closes on that change. AddYMM4Json dispatches on the payload type: items are added at the cursor, and video or audio effects are pasted.

ResetAllWindowStates relies on LayoutService.ResetWindowState. That method sets default attributes on the parsed XElement tree but then returns the original layoutXml string, so the reset has no effect. It has to return the modified tree. The layout presets store the current layout XML under a name the user is asked for, and they are restored through RestoreLayout.

CreateNewWindow belongs on the App. The command and the command server's CreateNewWindowCommandRequested should both use it, and the server currently just activates the view. It chooses the first index that no open MainView uses. It appends a default MainWindowState when MainWindowStates has no entry at that index, then shows a MainView with a MainViewModel for that index. The Index doc comment should say that it comes from the constructor. LoadAreaLayoutPreset writes into MainWindowStates[Index], so this matters.

A test should confirm that ResetWindowState actually changes the XML. A pane's FloatingWidth of 90 should come back as 600. An anchorable's FloatingLeft should become NaN, AutoHideWidth should become 300, and FloatingHeight should be filled in as 400. Tests of the inclusive and exclusive bounds of the in-layer selections, and of null from the edit-point lookups at the ends, would also be worth adding.